On the Security Group Details screen, the two remove buttons for assigned securities ask "Do you really want to remove…?" but answering Yes does not reliably take the securities out of the assigned list. That means a group cannot be trimmed and saved. The prompt also looks unlike the other questions in the application: the form's caption seems to land in the wrong place and there is no question icon. Answering Yes should remove the chosen securities, or all of them, until the group is saved, and the prompt should look like the others.

Both btnRemSelectedSecurities_Click and btnRemAllSecurities_Click store the answer from MyMessage.Show in a variable typed as the standard WinForms DialogResult and compare it with DialogResult.Yes. MyMessage is the application's own dialog, and it probably returns its own CustomDialogResults. If those enum values do not line up with DialogResult's, the Yes test never passes, and the list is left as it was. The calls also pass only the text, Me.MyText and the buttons. The warning call just above them uses four arguments: message, an empty string, then the caption, then an icon. So in the three-argument form Me.MyText probably fills the second slot rather than the caption slot.

The fix is to type both variables as CustomDialogResults, compare with CustomDialogResults.Yes, and call MyMessage.Show in the same way as the nearby call: message, "", Me.MyText, CustomDialogButtons.YesNo, CustomDialogIcons.Question. I could cast the result back to DialogResult, but that only works if the values match, which is the very thing in doubt. Using the dialog's own enum removes that doubt. The removal logic stays as it is. In the selected case it keeps taking SelectedItems(0) on each pass, and in the all case it still calls Items.Clear(), and only on Save does the server change. I should search for other forms that compare MyMessage.Show with DialogResult, since they may have the same fault.

A test should add a group with two securities, ALPHA and BETA, and check that both come back when the group is found again. Then it should edit the group, select ALPHA, and press the remove-selected button with a timer that answers Yes. After saving and finding the group again, only BETA should be listed. The test can use the existing answering timer from the order entry tests if that helper is made reachable from the other test class.